Option names such as "ShowHelpAfterSplash" and the registry program name "Softball Scoreboard Pro" are typed as literal strings in many places. A typo in any copy silently reads or writes the wrong setting, so every form should refer to one shared definition of each name.

The about/help form reads the "show help after splash" choice with SBOptions.get_Text("ShowHelpAfterSplash"). btnOk_Click writes it back with set_Text using the same literal and calls SaveToRegistry("Softball Scoreboard Pro"). Other files repeat the same pattern for key, colour and remote option names and for the program title. Nothing ties these strings together. If one copy drifts, that form reads a default instead of the stored value, or saves under a different registry root, and the compiler says nothing.

I'll point this form at shared constants in modScoreboard, cTShowHelpAfterSplash and cProgramName, matching what the other forms move to (cK*, cC*, cTRemote* and cProgramName). A form-local constant would still leave the names duplicated across forms, so that is not enough. The constant values must equal the current literals exactly, because existing registry entries are keyed by them and users' saved settings would otherwise be lost. A test should save the checkbox and reload it under the same name and program root, and confirm that a value stored before the change still loads.